When saving a docket booking, any failure after the transaction has already committed lands in the same catch block. That block shows "ERROR in SAVE" and then calls Rollback on a finished transaction. The user is told the booking failed when it was actually saved, and the rollback call itself can throw. After a commit, the user should be told the booking is saved but a later step failed, and the form should be left in its normal post-save state.

Today the save handler begins a transaction on the shared connection, writes the docket and lorry receipt, and on the challan path also calls SaveVehLedgers before committing. Both branches commit, then show the success message and carry on with post-save work. Everything sits inside one try, so an exception thrown after Commit, for example from that follow-up work, reaches the same catch. That catch unconditionally reports a save error and calls OlTrSave.Rollback(). On an already committed transaction that is wrong. The rollback likely throws too, so the catch itself fails, and the message misstates what happened to the data.

I'll keep a local flag that starts false before BeginTransaction and is set true right after each Commit, on both branches. In the catch I branch on it. If the commit has happened, I show a warning that the booking was saved but a later step failed, and call RefreshForm so the screen resets as it would after a normal save. Otherwise I keep the existing error message and rollback. I'm choosing this over splitting the code into two try blocks because the catch structure and shared OlTrSave field stay as they are. The other booking form has the same pattern and needs the same handling. A test should force a throw after the commit and check that there is no rollback, that the warning appears, and that the row persists. A throw before the commit should still roll back.